The generated projection classes for the gemini_uwp_bridge runtime classes (GridViewBridge and the other bridge wrappers) each look up their interface IIDs in their own way. Some call per-file helpers that return IID strings, others read IID constants off method classes. Every lookup should use one shared source of interface IIDs, so the classes stay consistent and a mismatched or stale IID can't creep in.

Today GridViewBridge narrows references in two places, and in both it builds a Guid from a string on each call. The lazy protected-interface maker passes new Guid(wt.djk()) to NativeObject.As<IUnknownVftbl>, inside the Interlocked.CompareExchange. The internal constructor that takes an IObjectReference calls objRef.As(new Guid(wt.cyw())). The helper names are unclear and tell a reader nothing about which interface each call means. The other bridge classes do the same job through differently named helpers, such as InterfaceIds, BridgeInterfaceIds, InterfaceIidStrings, and the *Methods.IID constants. So there is no single place where an IID is defined.

I'll switch both call sites to the shared ABI.gemini_uwp_bridge.InterfaceIIDs members, __IGridViewBridgeProtectedNonVirtuals and __IGridViewBridgePublicNonVirtuals. These are named after the interfaces, and they avoid parsing a string on every call. The CompareExchange first-writer-wins publication stays as it is. I'm doing the same rewrite across the other bridge files: ColorState, DocumentSymmetry, FontBrowser plus FontFamilyNameItem, Eyedropper, and DebounceBlock. Once nothing references the old string helpers, they probably need a look to see if they can go. A test should wrap a native GridViewBridge, confirm that both the public and the protected QueryInterface succeed, and check that the constant values equal the IIDs the old helpers returned.